The sales test classes each repeat the same hand-written list of till service registrations when they build their test database. That copy can drift from the program's own setup. I want one shared, program-matching registration that every sales test uses, so the tests keep exercising the real wiring.

Right now SalesTests constructs ClientDatabase with an inline lambda. It registers StationSettingsService, TerminalContext, OfflineOutboxService, ReliableInventoryService as IInventoryService, PaidOrderInventoryService and CashDrawerService as ICashDrawerService. SalesScreensTests carries the identical block. Whenever the till's dependencies change, both copies need the same edit, and they can quietly fall out of step with how the program registers these services.

I'll add a static AddTillServices method on ClientDatabase with those same registrations and the same lifetimes: four singletons and two transients. Both test classes then pass that method group to the constructor, which already accepts a service-configuration callback. I'm choosing a static method over a shared base class because the tests only need the registration list, and the collection fixture stays untouched. ClientDatabase needs using directives for the Sales feature and Helpers namespaces. The lifetimes must match exactly. Singletons and transients behave differently when a test creates several contexts. The existing sales tests should still pass unchanged.